The private helper that picks the localized resource set is misspelled as `GetResourceManger` in the view model, and the same typo is repeated in the view and UI classes. The view model also has a stray double semicolon after its dialog return. This is cleanup only: names should read correctly and searches should find them, with localization and dialog behaviour unchanged.

In this view model, `GetResourceManger` is a private method. It chooses a `ResourceManager` by exact culture name, and the constructor calls it once with the current thread's UI culture to fill the bound strings such as `IdentificationDeviceName`. The method that forwards to `_UiDmsHandler.ShowUserDialog` ends with `; ;`. That compiles, but it is noise. Because the method is private, renaming it here only touches this file's declaration and its single call. The other classes each have their own private copy with the same typo, so I rename those copies and their call sites too and keep the spelling the same everywhere. This is a cleanup pass, so a few local names elsewhere, such as `isQueued`, also get tidied.

I do not merge the three copies into one shared helper, and I do not change the exact-match culture lookup. Variants like "en-GB" still fall through to English, and that lookup is behaviour, not spelling. A compile check covers the rename. Existing tests should confirm that the strings and the dialog result stay the same.